When a session is saved and restored on the virtual logger, property values such as Vin B's range are lost. The Measure wizard sets Vin B to ±1 V, so after a restore the range should still be ±1 V, and the restore test should check this.

The session round-trip test builds a sine generator and an adder fed by Qs[0], starts a new session, and waits for the virtual EEPROM file to be written. It then checks that the reloaded logger has the same quantities, dependencies and values. It never sets a property on a quantity, so it cannot catch the problem: the virtual logger answers a property write with yes or no and keeps nothing about it. I am adding property persistence to the virtual logger, so the test needs to use it the way the wizard does.

Before starting the session, I set property "sr" to "1" on Qs[2], which is Vin B. After the reload, I assert that qs[2], cast to ADCVoltage, has selectedGain equal to 1. I infer that "sr" "1" maps directly to gain index 1. The key edge case is that Qs[2] is a built-in quantity, not an added one. Its properties must still come back after a restore, even though only added quantities are saved on their own.